Callers cannot build a Hatch straight from one contour. They have to create an empty hatch and then set the contour list, angle, spacing and double-pattern flag one by one. I want a single way to build a filled hatch from a contour plus those three settings, and it should accept a missing contour.

This partial of Hatch currently holds only the native pointer conversion, the stream form, the transform and the comparison. Today a hatch is built through the parameterless constructor, and then the Contours, Angle, Spacing and PatternDouble properties are set by hand. I'll add a constructor that takes one Polyline3d, an angle, a spacing and a bool. It chains to this() so the native object is set up the same way as before, and then it assigns the four properties. Going through the existing property setters, not touching native state directly, keeps whatever marshalling those setters already do in one place.

A null contour becomes an empty Polyline3d rather than throwing, so Contours always holds exactly one element. The bool carries MarshalAs U1, which matches how booleans are probably marshalled elsewhere in this interop layer. The class summary needs updating to list the constructor. A test should check that the four properties read back as they were passed, and that a null contour gives one empty contour.